When the folder data provider loads a record's picture, the image file stays locked. Users then cannot move, replace or delete the photo while the application runs, and locks build up over many rows. Picture files should be released once their bytes are copied into the record. Also, when a key expression has an operand that is not a number, the arithmetic quietly produces a wrong or partial key. Such a row should be left without a key and skipped, not matched on bad data.

In every place the provider fills the image field, in three near-identical branches, it calls Image.FromFile on either pictureFiles[0] or requiredImageFile, saves the result into the MemoryStream with its RawFormat, and drops the reference. The existing comment already says FromFile holds the file open until the image is disposed, and nothing disposes it. The handle therefore lives until the finalizer runs, which is why the files stay locked. The fix is to wrap each load in a using block so the Image is disposed right after Save. The bytes are already in ms by then, and ms.ToArray() is called after the block, so the value stored in data.Tables["fields"] is unchanged. I could load through a stream or a copied Bitmap instead, but that would change how RawFormat and colour management behave. Disposal alone is the smallest correct change. I have to make it in all six load sites across the three branches, or the lock remains on some paths.

The second problem is in the expression evaluation that builds SumRootKey from ConInt1 and ConInt2. When either operand does not parse as a decimal, the current flow still goes on to replace the ExpArray1 entries with whatever SumRootKey holds. That is probably stale or empty. I plan to check both operands with decimal.TryParse right before ExpArray1 is rewritten, and throw a FormatException if either fails. The intent is that keyValue stays null and the row is skipped. I still need to look at the surrounding try/catch to confirm it catches this exception and really leaves keyValue null, rather than aborting the whole load. TryParse writes into tempFloatVal as its out target. That is harmless only because SumRootKey is computed before the check, so I should not move the check above that computation.

Throwing here is a bit heavy compared with a flag. However, the evaluation loop is deep, and the existing error path already handles a failed row. Reusing it keeps the "skip this row" behaviour in one place.

For tests, I want one that loads a record with a photo and then deletes or renames that file while the provider is still alive. It should succeed, and the stored bytes should match the image. I should cover both the single-file case and the requiredImageFile case. I also want a test where a key expression has a non-numeric operand. That row should get no key and be skipped, and rows with numeric operands should still resolve as before.